ClearValue, which writes the default value into a channel-list cell, has gathered round-about code. It turns a fixed number into a string and parses it back: the 145.93750 MHz default goes through a double to a uint, and the power and special values are parsed into a byte. It keeps a leftover variable j only to OR in a single bit, and it wraps one case in a stray block with a throwaway local. The bytes that reach ShareData.DataList must stay exactly as they are. The wanted outcome is code that states each default directly, so the byte layout is easy to read and check.

Today ClearValue works out iTemp from ShareData.cnChannelListStartH, ShareData.cnChannelListStartL and mainRow, then switches on the column. For columns 0 and 1 it makes the frequency by building 14593750.0 as a double, calling ToString and giving that to uint.Parse. BitConverter.GetBytes then splits it, and the bytes are stored high byte first at iTemp+0..3 or iTemp+4..7. The power case has a bare block that sets nTemp to 2 and does byte.Parse on its string. The special case does byte.Parse((4).ToString()). The bandwidth case and the bit-5 case copy a constant into the method-level j only to OR it into byte 13. j has no other use.

None of this fixes a logic fault. The cost is clarity, plus a small worry: parsing a double's string depends on how the double formats. 14593750.0 probably prints as "14593750" under normal cultures, so it parses today. Still, a round trip through text makes a reader stop and ask whether the value can change. Assigning the literals gives the same numbers with no parse step.

I'll assign Result = 14593750 directly. This fits a uint, so BitConverter.GetBytes(Result) still gives the same four bytes, and btemp[3]..btemp[0] land in the same order. I'll set temp = 2 and temp = 4 directly, since both are byte constants. The masks 0xfc and 0xfb and the ORs stay the same, so the power bits and bit 2 of byte 12 still work as before. In byte 13 I'll write temp | 0x01 and temp | 32 with no j, keeping the masks 0xfe and 0xdf. Then I'll remove j and the stray block. I won't bring in a shared constant or helper for the default frequency. Two inline literals, each with its comment, read fine, and a new name would add scope beyond this tidy-up.

One point to check is that int-valued constant expressions can be assigned to byte and uint with no cast. C# allows this when the value is in range, and 2, 4 and 14593750 all are. OR-ing a byte with an int literal gives an int, but the existing (byte) cast already narrows it. The other cases, the display strings set on dgvMain.CurrentCell and cmb_Main.Visible = false, stay as they are.

A test should run ClearValue for each column on a known DataList and compare the bytes before and after. For columns 0 and 1 the bytes should read 0x00, 0xDE, 0xAE, 0xD6, which is 14593750 high byte first. For the power case, the low two bits of byte 12 should read 2 and the other bits stay as they were. Special sets bit 2, and byte 13 bits 0 and 5 are set. The test should also run under a non-invariant culture, to show that nothing depends on formatting any more.